The fluorescence detector module no longer builds against the current shared control and driver libraries. Those libraries now use different names for module ports, the component ID, device state values, exception actions and wavelength modes, and the LC parameter and program types live under the LCDriver namespace. The detector's wavelength modes are now described by channel count rather than Fixed, Variable and Program. The module should compile against the new surface and keep its behaviour: port-specific tables, status reporting, the attach failure path, and the rule that zero order is only valid in single-channel mode.

Today this module still refers to the old type surface. Its port switches test EnumModulePort.DetectorA and DetectorB. Attaching calls ConnectModule with EnumComponentID.FLD and, on a negative configuration number, throws with RCControlException.RCActions.eErrSystem. The monitor handler sets states such as EDeviceConnectionStates.Online and EDeviceRunStates.Run. The zero-order logic is written in terms of EWavelengthModes.Fixed, Variable and Program. The shared libraries have renamed or replaced all of these, so the file has to move to the new names. The other controllers, the system controller and the subcontroller, are being moved the same way.

Most of the work is mechanical, and I keep it that way. The ports become EnumModulePort.A and B, and every switch keeps its mapping: the MONITORTABLE and BUFFERTABLE lookups at traceNumber - 1, the 6/7 value, and the ARFXeOT/BRFXeOT check-parameter assignment. The -1 fallback for an unmatched port stays. The state values become eOnline, eReady, eError/eNoError and eRRun/eRIdle. The status-word bits do not change: 0x40 still means error and 0x04 still means run. The attach failure now uses UCControlException.UCActions.LogAndAbortSequence. The exception is still thrown before _cbm is assigned and before any handlers are hooked. I also add the LCPAR and LPRG aliases pointing into Calvetix.LCDriver.CbmNet, matching the other controllers, so later references resolve without full qualification.

The component ID needs more care. The new enum probably has no FLD member, and the fluorescence detector is registered as EnumComponentID.RF. The RF-prefixed check-parameter names this file already uses point the same way. I should still confirm RF is the intended member before relying on it.

The wavelength mode is the only place where meaning shifts. The old enum had Fixed, Variable and Program. The new EnumWavelengthMode describes the number of channels, and ExWavelengthEmWavelength is the single-channel case. Fixed was the only mode where zero order was reachable, and the single-channel mode plays that role now. The EmissionWavelength1_ZeroOrder availability check therefore compares against ExWavelengthEmWavelength. I considered listing each multi-channel value explicitly in the mode-change handler, as the old code listed Variable and Program. I chose "new mode is not single-channel" instead. Every other mode, from 2 to 4 channels, lacks zero order, so the inequality is exactly the rule. It also stays correct if another multi-channel mode is added.

On edge cases, a transition that starts and ends in single-channel mode must not clear zero order. A transition between two multi-channel modes must not clear it either, because the old mode was not single-channel. The clearing still only happens when zZ is true. Casting to int for the comparison stays as it is, since the method data stores WavelengthMode as an integer. Anything else in the project that still names EWavelengthModes or the old port members probably needs the same update, which I will check with a build.

Tests should pin down the following. Port A maps to monitor and buffer tables A and the value 6, and port B maps to the B tables and 7. A status word of 0x44 yields eError and eRRun, and 0x00 yields eNoError and eRIdle. A negative configuration number from ConnectModule throws and leaves the connection unassigned. Zero order is unavailable outside single-channel mode. Leaving single-channel mode with zero order on clears it for each of the multi-channel modes.